Zone condition flags in the Advanced.Domain zone class can be switched on but never switched off. Every private setter (fire, double-knock fire, plant alarm, pre-alarm, fault, disablements, test, supervisory, sounder and fire-routing states, and the rest) ignores the value it is given and always sets both the boolean field and the matching bit in the packed state word. As a result, once a zone reports fire or fault, it keeps reporting it after the condition clears. The setters should honour the value passed in, so that clearing a condition clears both the field and its state bit.

Every private setter in this block, from SetInFire to SetFireRoutingDisabledInZone, takes a bool value and never reads it. Each one assigns true to its backing field and ORs the matching bit into state. Most bits come from the ZoneCondition enum cast to uint. Active control, test state, the two "not disabled" flags, and the sounder and fire-routing flags have no enum entry, so those setters use private masks such as inActiveControlMask and sounderSilencedInZoneMask. Whatever the caller passes, the zone ends up with the flag raised.

That is why conditions stick. A zone that once went into fire, fault or pre-alarm keeps inFire, inFault or inPreAlarm set, and keeps the bit in state, for the rest of the object's life. Anything that reads either the field or the bit will see a stale condition. Callers probably pass false when a panel update reports that a condition has cleared, and that false is simply lost.

The fix is to make each setter use its argument. I assign value to the field. Then I set the bit with state |= mask when value is true and clear it with state &= ~mask when it is false. For the enum-backed flags the mask is the (uint) cast, so the complement is ~(uint)ZoneCondition.X; the cast has to happen before the complement. The private masks are presumably uint already, since they are ORed straight into state, so ~mask works on them directly. I could replace the whole set of fields with a single helper that takes a mask, or derive the booleans from state, but that is a larger refactor. It would touch the field declarations and whatever reads them. Writing the set-or-clear pair into each setter keeps every method independent and easy to check against its own mask.

Edge cases: setting a flag to false that was already false must leave state unchanged, and AND with the complement does that. Clearing one flag must not disturb any other bit. That only holds if the masks do not overlap, which I should confirm for both the enum values and the private masks. The pairs anyInputsDisabled / anyInputsNotDisabled and anyOutputsDisabled / anyOutputsNotDisabled are separate fields with separate bits. I am not tying them together here; each setter handles only its own flag. The comment about masks with no ZoneCondition entry stays where it is.

No other file needs to change for this. I should still check the call sites. Some code may have been working around the stuck flags, for example by rebuilding the zone or resetting state wholesale, and that code may now be redundant or may behave differently once clearing works.

Tests should cover every setter, through whatever public path reaches it. For each one, setting true then false should leave both the boolean and its bit in state cleared, and clearing one condition should leave the other bits exactly as they were. A set, clear, set sequence should end with only the expected bits set. I would add one explicit case for a private-mask flag such as fireRoutingFaultInZone and one for an enum-backed flag such as inFire, since the two groups take different paths through the mask.